The sign-in token store's calls to the bare name Convert can bind to the wrong thing, depending on what else is in scope. The project is being set up to be built and tested from outside, so these calls should always reach the framework's Base64 conversion. Saved sessions must keep encoding and decoding as before.

DpapiDataStore encrypts the serialized token with ProtectedData. It Base64-encodes the cipher with Convert.ToBase64String into a map keyed by entry, then writes the map back. On read, it decodes with Convert.FromBase64String before Unprotect. Both calls use the unqualified name Convert. In VB that name is looked up through the file's and project's imports. So if another Convert becomes reachable, such as a namespace, module or type in this project or in one that builds it with tests, the call binds to the wrong thing or fails to compile. What exactly collides still needs a look, but the fix does not depend on it.

I will write System.Convert at both call sites rather than add or alias an import. That is the narrowest change and does not shift how other names in the file resolve. Behaviour stays the same. A test should save a value and read it back under the same key, confirm that other keys survive a write, and confirm that a missing key returns Nothing.